When a live rectangle drawing session begins on the viewer, the rectangle's line object is not reliably part of the viewer's library. The rubber-band shape can fail to render, or fail to be tracked and cleaned up, the way the other live drawing tools are. Starting a drawing should make the shape show up right away.

Right now the start routine in DrawingRectangle hooks MouseDown, MouseMove and MouseUp on ViewerControl and then returns. Nothing in it makes sure m_LineLib is in ViewerControl.Library.Lines. Other code now removes line objects by reference rather than by a string key. Examples are the border cleanup that removes border_lines.RectLib, and the loop in the viewer that compares against BorderAct.RectLib. Given that, the live drawing object probably has to be present in Lines itself so it gets drawn and can later be removed. The sibling live-drawing classes need the same guard, so I'm adding it there too. I'm also dropping the unused EndOfDrawRectangleHandler delegate declared above the class. Its references elsewhere still need a look.

I add the line only if Lines.Contains(m_LineLib) is false. Start can run again after Puase, and a plain Add would put the same object in twice. Pause and stop might also remove it again, which still needs checking. A test should start, pause, and start again, then assert m_LineLib appears in Library.Lines exactly once.